When a picture is chosen for the firmware upgrade screen, the file stays locked after its size has been checked, because the image object used to read it is never released. The file then can't be edited, replaced or deleted until the process cleans up. Also, choosing a file that isn't an image does nothing visible. The user should be told the file is illegal, in the same way as for a wrong size.

Today the handler opens a Bitmap on dialog.FileName only to read Width and Height. It then either shows the picture, when the size is 320×240, or calls openInfoWindow with "图片不是（320*240）". The Bitmap is never disposed, so the file handle lives until garbage collection. I dispose it in both branches, right after its dimensions have been used. A using block would also work, but the size is read across the branch, and explicit disposal in each branch keeps the existing shape. The BitmapImage load comes after disposal, so it doesn't compete for the lock. picturePath is still assigned before the check, as before.

The empty catch swallows everything, including the ArgumentException from new Bitmap on a non-image file. I'll report that case through openInfoWindow with the "IllegalFile" message. I'll use a null-conditional invoke, because a missing subscriber is exactly what throws inside the try. A test should check three things: a non-image file raises the info window, a wrong-size image can be deleted right after selection, and a 320×240 image still loads and shows its path.